The method on Game that changes the monster's face is named SentMonsterGraphic, which reads like a typo for "Set". Anyone looking for it or calling it has to remember the wrong word. Rename it to SetMonsterGraphic so it matches what it does and matches MonsterController's SetGraphic. Every caller should keep working with the same behaviour.

Game.SentMonsterGraphic just forwards the graphic type to monster.SetGraphic. "Sent" looks like a slip for "Set". The method doesn't send anything, and the method it wraps already uses Set. I could keep the old name as a thin alias that calls the new one, but that would keep the confusing name around, and this is internal game code rather than a public API. A plain rename is cleaner.

In CombinerController.CombineInternal, the method is called three times. The Ponder call comes before the mix animation. The Sad call comes on the failure branch after the short wait. The Normal call comes at the end before busy is cleared. Each one should switch to SetMonsterGraphic and pass the same argument, in the same order and with the same timing. I still need to search the rest of the project for other callers of SentMonsterGraphic, and also for any inspector event or string-based invocation, since those wouldn't fail to compile. There is no behaviour to test beyond compiling. A quick play-through of a successful combine and a failed one should show the Ponder, Sad and Normal faces as before.